Right now, any logged-in user with a valid session can change card layout data through the web API, even if their role has no rights over card layouts. This applies to adding, editing and deleting card types, and to deleting card layout settings. The API should enforce the same "Card layouts" permissions the rest of the application uses: Add for creating, Update for editing, Delete for removals. Users without the needed permission should get a Forbidden response, and the attempt should be logged so administrators can see who tried.

Each of these controller actions follows the same pattern. It builds a UserClass over a new MPPAEntities context, fetches the logged-in user with GetUserLoggedIn, and calls api.Assets.Utils.CheckSessionValidity. Then it goes straight to _cardTypes or _cardLayoutSettings to do the work. The only gate is the session check, so authentication is in place but authorization is not. Anyone whose session is valid can create, edit or delete card types and delete card layout settings, whatever their role grants.

The fix is to add a permission lookup after the session check in AddCardType, EditCardType, DeleteCardType and DeleteCardLayoutSettings. I'll call userClass.GetUserPermissions(user.Id) and test the result with Contains for the matching "Card layouts/…" string. Add uses "Card layouts/Add", edit uses "Card layouts/Update", and both deletes use "Card layouts/Delete". When the permission is missing, the action writes a separator line, the action name, and the user's name and id to logger.Log.WebAPI.Error, then throws HttpResponseException with HttpStatusCode.Forbidden.

I'm repeating that block inline in each action rather than pulling it into a helper or an attribute. Inline matches how the session check is already done here, keeps each action readable on its own, and lets each log entry name its own action. The exact permission strings should still be checked against how "Card layouts" permissions are named elsewhere in the project. A mismatch would lock everyone out.

Edge cases:
- The check has to run after CheckSessionValidity so that `user` is known to be valid before `user.Id` and `user.UserName` are used.
- Read-only endpoints in this controller stay untouched. Blocking viewers is not the goal.
- DeleteCardLayoutSettings is mapped to the Delete permission, not to a separate settings permission. That should be confirmed against the permission list.
- The frontend probably already hides these buttons for users without rights. Now it will also see 403 responses and may need to handle them properly.

Tests should call each of the four actions as a user who lacks the relevant permission and expect Forbidden with no change to the data. They should also call each action as a user who has the permission and confirm the underlying call still runs and returns its result. One more case is worth pinning: a user with only Update must not be able to delete.